Looking up a location item by a string value always returns the first item in the location's list, whatever code or name was typed. The lookup should return the item whose code or name actually matches the entered value. Right now users get the wrong item.

Today, when pValue is a string, the method calls PRO_LOCATION_ITEM_LIST_VIEW with GlobalVariables.Lgsetref and locRef and takes FirstOrDefault with no predicate. It ignores both pValue and pColumn, so any string returns the first row of the location's list. The fix is to cast pValue to a string and filter on the column being searched. When pColumn is "ITM.CODE" I match ITEMCODE, and when it is "ITM.NAME" I match ITEMNAME. I branch on pColumn rather than matching either field, because a code could equal some other item's name and would then return the wrong row.

For any other pColumn, data stays null, although the existing comment only says that non-string values return null. The match is exact and case-sensitive. Callers that pass other column names probably need a look. Tests should cover a code lookup, a name lookup, a value with no match returning null, and an unknown column returning null.